When the PerfectView Online datasource is read a second time on the same instance, the new pass does not begin at the first page. It carries on from wherever paging stopped before, so that pass returns the wrong records or none at all. Every read pass should start fresh at page one and return the full set of relations again.

The datasource keeps `_pagingPage`, which starts at 1 and only advances after a non-empty page, so that successive reads continue where the last one stopped. The method that starts a pass clears `_unprocessedData`, `_progress`, `_finishedReadingEndpoint` and `_finishedDownloading`, but it leaves `_pagingPage` as it was. A second pass on the same instance therefore asks the endpoint for a page past the end. I could create a new datasource for every pass, but callers reuse instances. The clean fix is to reset `_pagingPage` to 1 alongside the other fields in that start method, and to reword its doc comment so the "continue where the last stopped" behaviour is clearly scoped to reads within one pass.

In the existing import test I am renaming the method to say "of every pass" and adding a second `ReadAll` on the same `lDatasource` with page size 20. I assert it gets 58 records, which is the same full count as the first pass. While I am in there I also pin down that the auto-created "PhoneNumber" field has `DatasourceFieldType.Number`.